For answers where CourtFiled is FCA, the interview output marks CourtReg as hidden. The registry question must be asked for the Federal Circuit Court, so it should appear as a visible, unanswered prompt. Otherwise the output misrepresents what users actually see.

The theory CourtOtherIsAskedForOtherCourtsAndTheRegistryForTheFederalCircuitCourt says by its name that the registry is asked for the Federal Circuit Court. Yet its FCA case expects "CourtReg = (unanswered) [hidden]". So the interview simulation and the test agree on a result that contradicts the stated rule. The CourtOther half of that case, shown as grayed, looks right. The likely cause is in how the simulator applies the dialog script's show or hide logic for CourtReg when CourtFiled is FCA, and I still need to check exactly where that goes wrong.

I want to fix the simulation rather than tweak the template. Then the expectation can drop the hidden marker and simply read "CourtReg = (unanswered)". The first case, where CourtFiled is O, must keep its current output unchanged. Related work on repeat limits, inserted templates and pick lists is covered by separate tests, so this test should pin only the visibility of CourtOther and CourtReg per court.